When "Nová veta" is used in a payer's list window (interest, penalties, arrears, payments, documents, fines and similar), the new row should belong to the payer the list was opened for. Today it can land on whichever payer the register has moved to since. Afterwards, the register's current payer must stay as it was.

Today UrokOkno's Nová veta sends ZistiIdentUdaje to Owner with the server's ks and then calls InsUrokOkno. The insert takes its payer from the global state, G_RODCIS and the identification data. If the user has moved the register to another payer after opening this list, the row and its data follow the register's payer and not the list's. The same pattern sits in about ten list windows, so I'm adding one shared helper in POMOCNE. It saves G_RODCIS, sets it to the list's payer through oShellOkno.PoplatnikOkna, loads the identification data for the ks, runs the insert lambda and then restores G_RODCIS.

Restoring only G_RODCIS matches the helper's own comment: Užívateľ 7 and the lists opened next should keep the register's payer. I should check whether G_PRAV and G_PRIEZV, which ZistiIdentUdaje probably sets, also need restoring. The PenaleOkno batch loop does restore them. The empty-key rollback path stays the same. A test should open the list, switch the register to another payer, insert a row, and assert that the row carries the list's payer and that the register's payer is unchanged afterwards.